Analyzer plug-ins such as the spike detector and the filter declare the device category "None", but the host rejects them as having an invalid device category. Plug-ins without a device should load. Discovery with no instruments should give empty results rather than nothing, so callers don't fail.

The metadata check compares description.DeviceCategory with GetDeviceCategoryString(DeviceCategory.None) and reports "Invalid device category" on a match. "None" is a legitimate value for instruments that are not bound to hardware, so every offline analyzer gets refused. The check should instead match the category that really means invalid, DeviceCategory.Invalid. That enum member still needs a look to confirm it exists and that GetDeviceCategoryString maps it to a distinct string.

Further down, when importedInstruments is null or empty, the method traces a message and returns default, which is a null tuple. Callers that read either list would then fail. I prefer returning a tuple of two empty lists over null checks at every caller. That way "nothing found" has the same shape as "everything refused". The BranelorWpfTools.Helpers using is probably unneeded, and dropping it helps this code stay free of WPF for testing.

Tests should pin down three things. Declarations with DeviceCategory "None" are accepted. A unique name containing a space is still refused. An empty plug-in folder yields two empty lists, not null.